The private helper that parses a QuickBooks customer query response is named ExtractQBResponse_Full1. The trailing "1" makes it look like a numbered copy or a leftover variant. That misleads anyone reading the customer retrieval code, and the XML summary comment on the shared result object repeats the odd name. Please give the helper a plain, descriptive name, and update every call site and every comment that mentions it so they agree. Behaviour must stay exactly the same. The aim is readability: someone maintaining the class should not wonder whether some other version of the extractor exists.

Three entry points in this class call ExtractQBResponse_Full1(QBResponse, "CustomerQueryRs") when Message does not contain "Error:". One of them is Retrieve_Customers, which first creates a fresh _qbMethodResult so the extractor can add its progress notes to it. The other two reuse whichever _qbMethodResult is current. The helper itself clears and re-initialises the shared customer table and then builds the returned NameValueCollection, and each caller assigns that collection to dicResult. The only problem is the name. The "1" suffix carries no meaning, and it appears in the summary comment on the result field and in the inline comment in Retrieve_Customers.

I'll rename the method to ExtractQBResponse_Full and leave its signature and body untouched. I'm choosing a pure rename over a broader cleanup, such as folding the three nearly identical call paths together or changing how dicResult and _qbMethodResult are shared. Those changes would alter behaviour, and the task asks for a naming fix only. I first need to make sure the class doesn't already define another method called ExtractQBResponse_Full with the same parameter types, because that would cause a duplicate definition. Since the method is private, nothing outside this class can call it. Within the class, I need to update all three call sites and both comments that mention the old name. A search for "Full1" across the project will confirm nothing else refers to it, for example in reflection strings or documentation.

No runtime behaviour changes, so no new test logic is needed. Existing tests for the customer retrieval methods should still pass and still show the same results: the same dicResult contents for a given QBResponse, the same "Status" entry when Message contains "Error:", and the same progress notes collected on _qbMethodResult. The real check is that the project compiles with no leftover references to the old name.